The project does not compile. The human mage's spell builds its battle effect settings with a named argument that the effect parameter constructor does not have. The spell should build again and still add one random effect from its list, explicitly not infected.

The mage's casting routine picks one effect uniformly from `effects` and gives it a new `BattleEffect.BasicParam` with `spellDuration` and `1 * spellInitDegreeMultiplier`. It then passes `forceSpread : false`. The `BasicParam` constructor takes `_duration`, `_initDegree` and `_isInfected`, so the compiler rejects `forceSpread` as an unknown parameter name. That breaks the whole build. The intent is plainly "not infected/not spreading", so the matching argument is `_isInfected : false`.

I could rename the constructor parameter to `forceSpread`. But other callers that name `_isInfected` would then break, so I fix the caller instead. `_isInfected` already defaults to false, so the argument could be dropped. I keep it explicit because it documents that the mage's effects must not spread. A check should confirm that the project compiles and that the cast effect ends up with duration `spellDuration`, initial degree `spellInitDegreeMultiplier`, and infection off. The `effects` list still must not be empty, since `Random.Range` indexes it directly.